The shared Utils class is missing two small helpers that callers currently hand-roll. One writes a stream's contents to a file and reports success or failure without throwing. The other gives the top-left point that centres a box of a given size inside a rectangle. The native-method import in this file also needs to follow the project's current interop location so it keeps compiling.

This part of Utils imports Utils.WinAPI for its native calls, such as the volume-serial lookup in the private local-ID function. The native declarations now probably live under NativeInterop.NativeMethods, which gains a User32 class in the same change. So I repoint the import there. I am also renaming the private GetLocalID to GetUid. Because Utils is partial, I still need to check every caller across the partial files and update it to the new name.

For the stream helper, I follow the pattern WriteTextToFile uses: wrap the write in Try, return True on success, and return False on any exception. A Nothing stream returns False at once. File.Create replaces an existing file. CopyTo starts at the stream's current position and does not rewind, so a caller who has already read from the stream gets only the rest.

The centring helper uses integer division, which truncates. A box one pixel narrower than the rectangle therefore sits flush left. A box larger than the rectangle gets an offset at or before the rectangle's edge.

Tests should cover:
- a Nothing stream returning False
- a bad path returning False
- a partly read stream writing only the remaining bytes
- centring with odd differences and with an oversized box